The side-by-side (by column position) workbook merge always writes its result into the active workbook, even when the user has asked for it to go into a new workbook. The merge should honour that choice, the same way the user sets it for other merges.

Right now the column-position merge in this window calls Invoke4Workbook on Connect.ActiveWorkBook and passes a hard-coded false as the fourth argument. It hands in SetBodyContent4WorkbookPosition4Columns as the body delegate and MergeSheetType.Workbook_Position as the type. Because of that literal, the user's new-workbook choice is ignored. The options model now carries Merge2NewWorkbook on MergeWorksheetOption, alongside the side-by-side settings: StartHeadeLine, StartColumnIndex, EndFooterLine, KeepLinker and IgnoreHideColumn. So the fix is to pass mergeSheet4Workbook.MergeWorksheetOption.Merge2NewWorkbook in place of false. I considered reading a separate control on the form instead. I decided against it because the option object already travels into the implementation, and keeping one source of truth avoids drift.

I still need to check that whatever fills mergeSheet4Workbook sets Merge2NewWorkbook from the UI, and that MergeWorksheetOption is never null at this point. I also need to check that Invoke4Workbook's fourth parameter really means "write to a new workbook". A test should run the merge with the flag both on and off. It should confirm that the result lands in a new workbook only when the flag is true, and that the active workbook stays untouched in that case.